In the options dialog, changing a currency's exchange rate stores the new factor but leaves the overview label below the currency list out of date. Right after the change, the label should read "1 CHF = x EUR" with the new rate. Otherwise the user cannot confirm that the rate they entered was taken.

Today the change-rate handler writes the new Faktor and Datum into TempCurrencies and then calls Show_Curr. Show_Curr probably clears and refills lstCurr, which drops the selection. The handler then calls lstCurr_SelectedIndexChanged(sender, e) directly. With the list freshly rebuilt and nothing selected, that handler most likely reads no selection and cannot fill lblCurrOverview with the new rate. So the rate is saved, but the label is stale or blank. Rather than calling the event handler by hand, I will remember lstCurr.SelectedIndex before Show_Curr and set it back afterwards. Setting it restores the user's selection and fires the selection handler the normal way, so the label is filled from the updated entry.

For the test, I extend CurrencyRateChangeDefaultAndRemoval. It reads f.lblCurrOverview.Text straight after btnCurrChange is clicked, before the default currency changes and before an entry is removed. It asserts that the text equals "1 CHF = " & Format(1.1F, "0.0000") & " EUR".